Several helpers in the utilities area use local variable names that are hard to follow. Some are misleading, like a DataSet called `table` and a single signature image called `images`. Some are PascalCase locals that look like properties, such as `Name`, `OpMode` and `Status`. Others are snake_case or opaque, like `image_rows`, `v` and `p`, or misspelled. This makes the account-lookup code, and the code around it, harder to read and review. I want the locals named clearly and in normal C# style. Observable behaviour must not change: the same fields, defaults, success rules and error codes.

The account lookup calls `ws.RTGS` with the configured user name, password and account number. It keeps the returned DataSet in a local called `table`, which is wrong, because the code then reaches into `table.Tables["ACCTINFO"]` and `table.Tables["SIGNATURE"]`. Field values start as "N/A" and are filled by position from the first ACCTINFO row: columns 0, 1, 2, 4 and 5, skipping 3. The signature bytes come from column 2 of the first SIGNATURE row, held in a local called `images` even though it is one byte array. The locals `Name`, `OpMode` and `Status` are PascalCase and read like the response properties they feed. That is why `Name = Name` in the initializer looks odd. `image_rows` is the only snake_case local here.

The fix is a pure rename: `dataSet`, `name`, `opMode`, `status`, `image` and `imageRows`. I am not reworking the logic, for example by reading columns by name or by factoring the row reads into a helper. Either would change what happens when a column is missing. Right now fewer than six columns throws into the catch, and that must stay exactly as it is. Success still depends only on `balance` not equalling "N/A", and ErrorCode "1" or "0" and the "Account not found" message still follow from that. The response properties `Name`, `OpMode`, `Status` and `Image` keep their names, so callers are untouched.

The same cleanup fits nearby utilities. The currency helpers' `v` and `p` become `entry` plus `account` or `limit`. `query_sting_value` becomes `queryStringValue`, `sesisonId` becomes `sessionId`, and `obj` and `xxBatchSeq` get descriptive names. One rename is public: the misspelled `SetupNotifcationMessage` becomes `SetupNotificationMessage`, and its comment reference changes with it. Because it is an extension method on Page, every call site across the project probably has to be updated in the same change, or the build breaks. I need to search for all uses before finishing.

Behaviour must not change, so a test should pin the lookup's output for a stubbed DataSet. With a full ACCTINFO row and a SIGNATURE row, every field should come through and Success should be true. With no ACCTINFO table, or a DBNull balance, the result should be "N/A", Success false and ErrorCode "1". A DBNull signature should give a null Image. A row with fewer than six columns should still take the existing exception path. For the currency helpers, a missing currency should return null or 0 as before.